Opening the language selection from Settings a second time while it is already showing appears to add duplicate language entries to the list. Pressing the language button repeatedly should still show each language exactly once, English and 中文, so the selector stays usable and correct.

The test currently opens Settings, calls HandleLanuageEvent on Setting(Clone) once, and checks that the LanguageSelect grid has an "English" cell followed by a "中文" cell. Nothing covers a repeated press. If each call rebuilds or appends cells under mGrid/mGrid without clearing the old ones, or spawns a second LanguageSelect, a third mCell(Clone) would appear. I can't tell yet which of these happens; the handler and the list population code still need a look. Since only this test file changes, the work here is to pin the behaviour down rather than alter the handler.

I'll call HandleLanuageEvent twice in a row, then run the scene for 0.5 seconds so any deferred instantiation has time to land before the asserts. Then I keep the existing checks that the first and second cells read English and 中文, and assert that Find on mCell(Clone)#3 returns null. That catches duplication without depending on creation order. The click on cell #2 and the KEY_CN check stay as they are, which confirms the list still works after the double press.